Several UI test classes (form widgets, hosted lists, camera) each carry their own private copy of a helper that taps the on-screen entry showing a given text. They also each repeat the three taps that leave a form without saving. Any change to how a screen line is found has to be made in every copy. I want one shared way to do both, so the test classes stay short and consistent.

Today FormWidgetsTests, HostedListTests and CameraTests each define a static Tap(string text). Each copy renders Program.screen, keeps the lines that start with a number and contain the quoted text, takes the last such line, and sends "tap" with that number through RunningApp.Phone. Each class also repeats Exit, ExitWithoutSaving, YesExit, either in Dispose or at the end of a helper, to leave the form unsaved for the next test on the shared app. RunningApp already holds the shared device helpers, so I'm putting a public TapShown there with the same lookup unchanged, plus ExitFormWithoutSaving that chains the three taps. I'm fully qualifying Program, Regex and AppStrings there so RunningApp needs no new usings and no Program alias.

A base class for the tests would be the other choice, but these classes already lean on the static RunningApp, so that fits better. Once the copies go, each test file drops its Regex using and its Program alias. The behaviour stays the same, including the exception that Last throws when no line matches. The existing camera, form widget and hosted list tests should still pass. That shows the shared helper picks the same entry as before and still leaves the app on the page that the next test expects.